Loading or saving images fails on non-Windows systems whenever the path is written with backslashes, which is how paths appear throughout our code. The image load and save helpers should accept those paths on any platform, so textures and screenshots work on Linux and macOS too.

Right now LoadImage passes the path straight to FreeImage.GetFileType, then to GetFIFFromFilename if the type comes back FIF_UNKNOWN, and on to loading. SaveImage hands its path to FreeImage after allocating the bitmap. The native library resolves paths with the host's conventions, so a string like "Textures\foo.png" is probably treated as a file name containing a literal backslash on Unix, the lookup finds nothing, and loading or saving fails. I want to normalise at the top of both helpers, replacing '\\' with System.IO.Path.DirectorySeparatorChar, so every later FreeImage call sees the same cleaned path. On Windows this is a no-op.

I could fix every caller's literals instead, but they are scattered and would drift. Handling it at this one boundary is simpler. The catch is that a real Unix file name containing a backslash can no longer be reached, and I accept that. Forward slashes pass through untouched. A test should load and save using a backslashed relative path on a non-Windows runner and confirm the file is found and written.